COM cleanup across the document, page and file code calls Marshal.ReleaseComObject and Marshal.FinalReleaseComObject directly. Those calls throw ArgumentException when the object they are given is not a COM object, for example a managed class in that variable. When that happens, the exception lands in an error handler or escapes from cleanup, and the rest of the teardown is skipped. The release behaviour for real COM objects should stay the same: one decrement, or a drop to zero where that is used today. An object that is not a COM object should simply be let go, and cleanup should not fail on it.

Two helpers already exist in this module. UnforcedComRelease decrements the wrapper count by one and clears the caller's variable. ForcedComRelease drops the count to zero at once and clears the variable. Both ignore Nothing. Both still pass any other value straight to Marshal, and Marshal throws for an object that is not a COM object. Meanwhile the page insert and replace path, its CleanupAndExit block, and code elsewhere (page deletion, file join, the document teardown) call Marshal directly, so each call site carries the same risk.

The fix I prefer is to guard inside the two helpers with Marshal.IsComObject. If the object is a COM object, release it as before. If it is not, skip the release but still set the variable to Nothing, so the caller's state looks the same either way. I will then route the direct calls through the helpers. Plain ReleaseComObject calls go to UnforcedComRelease and FinalReleaseComObject calls go to ForcedComRelease, so the reference-count behaviour for real COM objects does not change. I rejected the other option, wrapping each call site in a Try block or its own IsComObject check, because it scatters the same check over dozens of places. The helpers already exist as the single point of release.

Some edge cases need care. The helpers take the variable ByRef as Object. Passing a property such as .CurrentPage inside a With block, or tFrom, means VB copies the value back after the call. The property or variable is then set to Nothing immediately, so the existing lines that assign Nothing afterwards become redundant but harmless. In the replace branch the order matters: the current page must be released before .CurrentPage is reassigned and before Pages.Remove, and swapping the call keeps that order. In the file-join code, ForcedComRelease(tKES.RootSection) writes Nothing back into RootSection on the file object just before that object is itself released. I will probably confirm that this property accepts the assignment. The other files probably still hold further direct Marshal calls, and I need to search for them.

A test should pass a plain managed object to each helper and check two things: no exception is raised, and the variable comes back as Nothing. Given a real COM object, UnforcedComRelease should lower the count by exactly one and ForcedComRelease should take it to zero. Passing Nothing should stay a no-op. Inserting, replacing and deleting pages should still leave the right page current.